Two audio problems. Background music requested while the background channel is muted starts playing anyway. It should stay silent and begin from the saved position once unmuted. Also, asking for a multi-sound sequence with an empty clip list never fires the completion callback, so callers waiting on it hang.

In the background-music path, bgName and pausePosition are already recorded before the early return. That return only checks pauseBg, so a muted channel falls through and starts the AudioSource. I'll make the same early return apply when mutedBg is set. Since the start offset is already saved, unmuting resumes from it just as unpausing does. The comment needs to say muted as well as paused. For playMultiSoundEffects, the callback is attached to multiSoundComplete after the object is built. With no clips, the object probably finishes inside its constructor, before anything has subscribed, so the event is missed. Subscribing earlier would mean changing the constructor. Checking multiSound.complete right after subscribing and invoking the callback directly is simpler and keeps that class as it is.

The test sets mutedBackground, plays HALL, and runs the engine 1.2 seconds. It asserts that backgroundGameObject either does not exist or is not playing. It then unmutes, runs again, and expects playback. Finally it passes an empty array and asserts the callback has already run synchronously.